In the license order reporting code, the `GetLicenses` parameter that holds the license demand is named `findLicense`. That reads as if it were a lookup or a search result, but it is the demand being reported on. The parameter should have a name that says what it holds. This keeps the method consistent with the wider naming cleanup in the licensing area and makes the optional-versus-mandatory logic easier to follow.

`GetLicenses` takes an `ILicenseDemand` called `findLicense`. It uses that value only to read `DemandType` and compare it with `LicenseDemandType.OptionalDiscourage`. When the demand is optional-discourage, the entry gets `AmountOfArticles` set to zero and the "OrderListMessageOptional" text; otherwise it gets `license.Amount` and the "OrderListMessageMandatory" text. The name suggests the method finds something, which it does not, so readers have to look up the type to understand the branch. I'm renaming it to `licenseDemand`. That matches the type, and it matches the name I'm giving the loop variable and the `GetFactoryCoverageCount` parameter elsewhere, where they were called `ennLicenseDemand`.

The method is private static and the name is a positional parameter, so callers are unaffected unless something passes it by name. I'll grep for any named argument `findLicense:` to be sure. Both uses in the object initializer need updating together, or the build breaks. Behaviour must not change. The order entry output for optional and mandatory demands should stay the same, so an existing test of `Optional` and `AmountOfArticles` for both demand types, or a quick new one, can pin that down.